The DataSet query helper accepts only a finished SQL string, so callers splice values such as key numbers and company IDs straight into the text. A value containing a quote can break the query. Callers need to pass values separately, without disturbing existing four-argument calls.

Right now `QueryToDataSet(strConnectString, strSql, ds, strTableName)` builds a `MySqlDataAdapter` from the SQL text alone and fills the set. It has no way to attach values, so callers such as the cross-key grid binding concatenate `KS_KY_KS_NO` and `strCompany_ID` into quoted literals. I'll add a trailing `params DbParameter[]` to that overload and add each one to `da.SelectCommand.Parameters` before `Fill`. Using `params` means every existing four-argument caller still compiles and behaves as before, and no parallel overload is needed.

I'll also add a small factory that returns a `DbParameter` and maps null to `DBNull.Value`. Callers then stay on the `DbParameter` type without naming MySql classes, and a null value doesn't leave a parameter unset. A parameter object belongs to one command, so callers should build fresh ones per call, which the factory makes easy. The same placeholder, `@COMPANY_ID`, appears twice in those queries; one parameter should serve both occurrences, though that is worth confirming. Tests should check that a value containing an apostrophe returns the matching rows, and that the old four-argument calls still work.